The Global helper base is reachable only by subclasses, through protected members in the Cytaria.Contents namespace. Other content classes, such as Clip, need to reach the contents manager, its database context and the media engine from their own code. That access should stay limited to this assembly.

Today Global sits in Cytaria.Contents and exposes a protected ContentsManager and a protected DB property typed as Manager.DataContext. DB returns the manager's DC when it is set. Otherwise it calls Initialize and returns DC on success, or null on failure. Because these members are protected, only subclasses can use them. The new Clip code refers to CManager and needs Cytaria.Contents.Tools, and the Manager now hands out a KtDataContext rather than a nested DataContext. So I am moving Global into Cytaria.Contents.Tools and renaming the members to CManager and DC. I am making them internal rather than public so that they stay inside the assembly.

I am also adding MManager as a property that reads MediaManager.Instance on every access. I am not caching it in the static constructor, because MediaManager's type initializer opens the converters and should not run merely because Global was touched. Other files that use Global.DB, ContentsManager or the old namespace probably need updating. A test should check that DC still returns null when Initialize fails.